When units are selected programmatically through the designer's public SelectUnits method, they are not actually marked as selected. Only the rubber-band path does that. The host then gets a UnitSelected event for units whose state does not match. Calling SelectUnits should fully select the given units, whichever path is used.

Right now the band-selection routine gathers the hit units into selectedUnits. It loops over them and sets IsSelected with SuppressSelectedEvent toggled around it, so each unit's own Selected event stays quiet. Only then does it call SelectUnits. SelectUnits itself only checks for an empty collection and raises one UnitSelected. So any other caller of SelectUnits, including overrides or host code, fires the event without marking anything selected. I'll move the suppress-and-select loop into SelectUnits, after the empty check, so every entry point behaves the same. The band path keeps its Count > 0 guard, so an empty band still raises nothing.

In the host form, the UnitSelected handler should sync the list from designer.SelectedUnits rather than e.Units. That way the list reflects the designer's real selection state, which may hold more than the units passed in. A test should call SelectUnits directly and assert that each unit's IsSelected is true. It should also confirm exactly one UnitSelected is raised and no per-unit Selected events fire.